When several PDF parts are merged into one file, the merged PDF loses the document information (title, author, subject, creator) that the parts carried. When a PDF export is assembled from parts, the result should keep the first part's metadata so exported documents stay identifiable in viewers and indexes.

Right now PdfMerger.Merge builds a fresh PdfDocument and copies only pages from each source opened in Import mode. The target's Info is never touched, so it stays blank, whatever the parts say. The repository that splits a PDF export into parts and merges them back calls Merge, so its output loses its title and author there. I add an optional keepInfo parameter that defaults to false. That keeps existing callers and generic merges unchanged, and I pass true from the repository's merge call. The metadata should come from the first file. I detect that by checking that target.PageCount is still 0 before any pages are added. This avoids adding a separate first-file flag. If the first file contributes no pages, the next file's info would be copied over it, which is acceptable.

I copy only Title, Author, Subject and Creator, field by field. Copying the whole Info dictionary could bring along entries like Producer or dates that no longer fit the merged file. A test should merge parts that carry a known title and author and check that the output reports the first part's values. It should also confirm that the default call still leaves them empty.